There is no test yet for the cross-file check on a submission. A J121 statement whose designated office (item 17) is the submitting office itself has to be sent together with an upper-limit management result file (J41). If only the J11 file is sent, the check should fail and record a PP20 error that mentions the upper-limit management result. Today the test helper builds a fresh validator on every call and throws it away, so a test cannot run the file-level validation and then the cross-file check on the same validator. We want that scenario covered.

The shared helper `Validate` writes the control, data and end records to a Shift_JIS file and sets a `clsProgress.FileWeights` entry. It then creates a new `clsValidateFile` locally, runs `gfnValidateFile` and returns only `validator.Errors`. That works for single-file checks. But `gfnYoshikiCheck` runs across the whole set of files being sent, and it probably depends on state that `gfnValidateFile` gathered, such as which statements point to the own office. With the validator created inside the helper, a test has no way to reach that state.

I'll give `Validate` an optional `validator As clsValidateFile = Nothing` parameter and use `If(validator, New clsValidateFile())`. Existing callers keep working unchanged. A caller that needs the same instance afterwards can pass its own. I could instead return the validator, or write a second helper. Either would change the return type for every current test or copy the file-writing and cleanup code, so the optional parameter is the smallest change.

The new test starts from `Seikyusho()`. It replaces the third record with a J121 line whose index 16 (the 17th item) is `JigyoshoNo`. It first asserts the file itself is clean (zero errors), so any PP20 error must come from the cross-file step. It then calls `gfnYoshikiCheck` with a file list holding only a `DataType.J11` entry and expects False. Finally it expects a PP20 row whose `ErrorNaiyo` contains 上限額管理結果. I still need to confirm that `gfnYoshikiCheck` takes the files and the office number in that order, and that `clsSendData.FileInfo` exposes a settable `FileType`. A natural follow-up is the positive case, with J41 in the list, which should pass.